The guild tests stop short of several flows the fake server has to support. A guild created from scratch is never dismissed. A donation is never checked for the contribution it gives the donor. The help list never shows members' combat power. The town's guild badge never reflects an open help request. The master's info page is never exercised at all: the member list with combat power and guild total, editing the introduction and the notice, and kicking a member. These flows need to work end to end, and the tests need to pin them down so later work doesn't break them silently.

Today the guildless test joins a rival guild, leaves it, and creates "NewGuild", checking only the name, the master and the points spent. After that it goes straight back to the world map. The skill donation test checks the skill level, the remaining donations and the gold, but not the member's contribution. The help test lists and helps a request and checks that the server's list is empty. It then re-adds the request to the account without locking and never looks at the badge or the combat power. There is no test of the master's info page.

The fake server probably needs matching behaviour, and I still have to check it. Dismissing must clear the account's Guild and the PC's GuildId. A donation must add the Guild_Donation row's CONTRIBUTION_POINT to the donor's member entry. Help requests must carry each member's combat power the way rankings count it. Intro and notice must be stored in GuildIntro and GuildNotice and returned on the next request. A kick must drop the member from MemberList and GuildHelpRequests and decrement CurrentMemberCount.

In the guildless test I extend the flow. The town's guild button now opens the guild info, and the dismiss listener sits on the log page, confirmed with the GUILD_TEXT_ASKDISMISS dialog. I wait until Player.Instance.GuildId is 0 and no additive page is open. Tapping the guild button again must then show GuildSearch, which proves the client no longer thinks it has a guild.

For the donation test I capture the member entry for account.PcId before taking the lock, and its ContributionPoint under the lock. After the donation I assert the increase by GetDataByCOUNT(1).CONTRIBUTION_POINT, the first row as the comment says. In cleanup I restore the old value so other tests see the original account.

In the help test I assert that member.CombatPower is positive, so the equality with the listed request's CombatPower means something. After helping I check that IndicatorMgr no longer flags an unhelped member. Then I re-add the request under the lock, go to the world map and back to town, and wait for HasNotHelpedMember. Leaving and re-entering matters because the badge is probably computed on entering town. The exceptions check moves after that round trip so it covers it.

The new master test lists two members and compares my own row's combat power with the class data's GetCombatPower. It checks that the guild total equals the sum of the rows' powers and also equals the account's stored total. Both edits go through PageInput, wait for the label to change, and are asserted in the account. The page is then closed and reopened, proving the texts come back from the server and not from stale client state. The kick uses the member's row index, found by id, because list order isn't guaranteed. It is confirmed through GUILD_TEXT_ASKKICK. Afterwards I restore the member, the count of 2, and the help request if one existed beforehand, so test order doesn't matter. That exception assert passes ClientFixture.State() as its failure message to help diagnose a failure.